After choosing a different piano in the Choose Piano screen, the list can show the wrong state: an old piano may still look "current" or lack its Choose button, and tapping Choose may act more than once or for the wrong piano. Each row should reflect only the current choice.

When the piano list is filled, each row's name and description are set. If CompareCurrentIntrusment matches, child 2 (the Choose button) is hidden and child 3 (the "Current" mark) is shown. What I can't rely on is that the row starts in a clean state. Rows are probably reused when the list is refreshed after a choice, so a row marked current last time may keep that look. Its button may also still hold the onClick listeners it had before, with new ones added on top. Both would fit the symptoms.

The fix is to reset each row at the top of the loop: show child 2, hide child 3, and call RemoveAllListeners on the button, all before the current-piano check. I prefer this to tracking which row changed, because every refresh then rebuilds state from scratch. I still need to check that the code after the check adds the listener again for rows that aren't current. A test should choose Music Box, then Grand Piano, and expect Grand Piano as the only current row, with Music Box and Toy Piano choosable.